The GUI operations in Melmedex.TurboSystem.Gui call InvokeAndWait forms on several TSBase commands, including the Vista throughflow command, that the commands do not provide. They need a progress-monitor form or a form with no context, so the GUI does not compile against TSBase. These calls need to work.

Today CreateThroughflowFromVistaToolsCommand and its sibling commands are plain, non-partial classes. Their invoke helpers live in separate Invoker files that the build's generator writes. Those helpers cover only the forms that callers in this assembly use. The GUI wants other shapes: an overload that takes an IProgressMonitor, and overloads with no context that run in the current context through CurrentContext.AsCommandContext. I can't add these to the generated Invoker files, because the generator would overwrite them. Changing the GUI callers to fit would push the work onto every caller. So I mark each command partial and put the extra members in one hand-written file alongside the commands. The members are marked GeneratedCode and follow the generated shape.

That means changing the class declaration here and in each sibling command that gets an extra member. The throughflow members probably sit further down in that new file. Each member has to set every parameter field, then Wait. Where a command has an Output, such as turboFlowRef, the member has to return it. A test should check that the GUI assembly builds and that each overload passes on its arguments and its progress monitor.